When I load a playlist and then cancel the open dialog, the player should keep that playlist: the current song title stays, and the view-list button stays enabled. Only cancelling after a single MP3 is covered today, so a regression in the playlist case could go unnoticed.

AbrirCargaYReproduceSegunLaExtension first opens a playlist, then a single MP3, then calls Abrir with Nothing to simulate cancelling. It checks that the MP3 state survives: lblCancion is "Tres", CmdVerLista is disabled, and CmdPausa is enabled. Because the MP3 is the last thing loaded before the cancel, the test never checks whether a cancelled open keeps a playlist. That case is more fragile, because CmdVerLista depends on which kind of file was loaded last. A cancel path that resets the enabled state, or falls back to single-file handling, would pass the current test.

I am reordering the test rather than adding a new one. The test opens the MP3 first and keeps its checks on lblCancion, CmdVerLista and CmdPausa. It then opens the playlist and checks that CmdVerLista becomes enabled and lblCancion shows "Uno". Loading the playlist second also checks that it replaces the single-file state. After the cancel, the test should confirm that "Uno" and the enabled CmdVerLista remain. The form's cancel handling probably needs a look to make sure it does not touch the playlist state.